The robotics target and diagnostics code has no unit tests. Nothing checks that saving and reloading the target list keeps names, ports and users, or that passwords stay out of the saved text while still coming back on load. Nothing checks the default port for each connection type. Nothing checks what the support-information collectors report, or where application-data paths end up. Add tests to the existing test class that pin these behaviours down, so that a later change to persistence, port defaults or diagnostics fails loudly and does not quietly break saved targets or support reports.

The test class already covers helpers like TargetNameHelper.GetTargetName, where each duplicate name gets a "[DefaultCounter=n]" suffix. It has nothing for TargetsLoader, Target, the support-information collectors or SrsStatics. I am adding facts beside the existing ones, with no production change. That means every expectation has to match what the code does today, and I need to read each class before writing its assertion rather than guess.

The most valuable test is the TargetsLoader round trip. I build a TargetContext of type RemoteConnection on port 5653 with a default user and an admin user whose NetworkCredential password is "secret", and I set LastUsed to the admin. I save two targets, one with that context and one without, to a StringWriter. Then I assert that "secret" does not appear in the text, which proves the password is not written as plain text. After loading from a StringReader, I check that the order and names are "cell robot" and "spare", that the context port is still 5653, and that LastUsed comes back as "admin" with the password "secret". The second target has no context, which is a useful edge case for the loader. The Save overload also takes a selected name and a port; I pass "cell robot" and 5653, but I don't assert on them, so the test doesn't depend on how they are stored.

For ports, Target.GetDefaultPort should map CommandGate to 800, Console to 799, Ftp to 5653, VncRemoteMaintenance to 5900 and WebRemoteMaintenance to 80. I still need to confirm these values in Target before writing them down.

The collectors in Zenrolia.Robotics.Diagnostics need more care because their output depends on the environment. From VersionsSupportInformationCollector I expect an entry named "Versions" with the value "Zenrolia#1.0". The libraries collector should list "Zenrolia" classified as Dll. The executables collector should list a name ending in "controllerserver.exe". I expect FrameworkSupportInformationCollector to yield nothing here, since its registry part has nothing to read in the test environment. I'll say that in a comment, because an empty result is easy to misread as a broken collector. All of these values still need checking against the collector code and the test assembly's surroundings, and I'll use Contains rather than exact lists so the tests don't depend on item order.

Finally, SrsStatics.GetPath with SrsAppDataPath.CmnCurrentUser, "logs" and false should end with Zenrolia and then logs, joined by Path.Combine so the separator fits the platform. I check only the suffix, because the root depends on the machine. I need to confirm that passing false does not create the directory, so the test leaves nothing behind. The new usings for System.Net, needed for NetworkCredential, and for the Diagnostics namespace go at the top of the file.